Several methods in the eligibility service assign a result to a local variable only to return it on the next line, and one casts a formatter to a type it already has. This clutters code that should read plainly. It should be tidied so each method returns its value directly, while behaviour stays exactly the same.

In the SeltaNor branch, DXCLookupAsync's awaited result goes into `response` and is then returned. The EDI schema formatting method builds an XmlTemplateFormatter, casts it to Formatters.EDISchemaFormatter.Formatter, stores the result of Format and returns it. The XML formatting method casts the result of Format to IXmlDocument, stores it, then returns it. None of the locals is used again, so each can become a direct return. The same cleanup is going on elsewhere in the solution: single-use locals and needless casts in the connection-string command, the JWT secret provider and the startup code.

The cast on the formatter needs care before I drop it. Removing it only keeps the same behaviour if calling Format on the XmlTemplateFormatter reaches the same method, with a compatible return type, as calling it through Formatters.EDISchemaFormatter.Formatter. If a derived class hides Format with `new`, the call would resolve to a different method, so I should check that hierarchy. The IXmlDocument cast on the result stays, because the comment relies on it throwing when the formatter returns something other than an XML document. The existing formatting and lookup tests should still pass unchanged. A test should confirm that a non-XML result still fails at that cast.